There is no test for what happens when you tap HOME in the side menu. It should show the apps list as the detail page's root, and tapping a tile there, such as People Finder, should open that module. Without a test, this flow can break unnoticed.

The shell tests cover `HomePage` with its "- SIGN OUT" menu, and they cover the tile search on `HomeShellPage`. No test follows the HOME menu entry through to a module. I want one test that shows `HomePage`, waits for the menu, and taps HOME. It then checks that the detail is a `NavigationPage` whose `RootPage` is `AppsListPage`. That gives a clear failure if HOME points somewhere else. The other option is to check only which tiles are visible, but that would not tell whether the list is the root or was pushed on top of something.

Next the test waits for the tiles "- APPROVALS | PEOPLE FINDER", taps PEOPLE FINDER, and polls with `Until` until `detail.CurrentPage` is `PeopleFinderSearch`. Navigation is probably asynchronous, so a single immediate assert could fail at random. I keep the `detail` reference taken before the tap, which also pins down that the module is pushed onto the same navigation stack and does not replace the detail.